The implicit conversions into Point2D from Point, Point2 and Point2F wrap each coordinate in an explicit (double) cast that does nothing. This adds noise and suggests a narrowing step that isn't there. Clean it up so the widening reads as it is, with no change in behavior.

Today the three implicit operators build a Point2D from value.X and value.Y, and each argument carries an explicit (double) cast. Going by the existing comments, Point holds ints and Point2F holds floats. Both widen to double implicitly and exactly, so those casts are redundant. Point2's component type isn't stated near this code, though, so I should check it widens implicitly to double too. The casts also read oddly next to the comment explaining that widening is exact, as if a conversion needed forcing. Dropping them lets the compiler apply the same implicit widening it already performs.

I keep the operators and their comments and just pass the components straight through. One thing to watch: the Point2D constructor must take doubles with no competing overload that uncast int or float arguments could bind to instead. I'll confirm this in the constructor list. A simple test converting one value of each source type and checking the exact X and Y values pins down that the results are unchanged.